Several test classes for the work-order report page each carry their own private copies of the same page-scraping helpers. These helpers pull an element out of the HTML by tag and id, and read the text of the msg_Error list. The copies have started to drift: one returns an empty string when the element is missing, while others fail the test. In the permissions tests, I want these lookups to come from the shared site client that every test class already uses, so there is one definition of how a block or the error message is read from the last page.

Today the permissions test class defines two private shared functions. f_str_bloque takes a page string, a tag and an id, matches the element with a singleline regex, asserts that it was found, and returns it HTML-decoded. f_str_error matches the ul with id msg_Error and returns its decoded, trimmed inner text, or "" when that list is not rendered. Every test passes the string it just got back from m_sit.Abrir into these helpers. The same f_str_bloque sits in the failures/expenses tests and in the activities tests. In the activities tests it returns "" instead of asserting, so the copies already behave differently.

The site client is the natural home for these helpers. It already keeps Pagina, the last response, and it is being given a public f_str_bloque(etiqueta, id, Optional exigir = True) that reads Pagina. The optional flag keeps both behaviours: strict by default, and lenient where the activities grid may be absent. The msg_Error reader has to move onto the client as well, as f_str_error(), and keep its contract. That means no assertion, and "" when the list is missing, because the contractor test asserts an empty error on the allowed orders. I will check that the client's version keeps the trim and the decode. The expected messages are compared exactly, and their accented text only matches after decoding.

I considered keeping a page parameter on the shared helpers, so that the calls would barely change. Reading Pagina is simpler, though, and it matches how the other classes now call them. The cost is that every lookup now depends on the last request rather than on a string the test holds. I have to walk each test and make sure nothing opens another page between the Abrir and the lookup. In OrdenCerradaSoloLectura and BotonArchivosSegunPermisoDelRol the lookup directly follows the open. In the contractor test, each loop iteration opens and then reads, and so do the foreign-order case and, after its own NuevaSesion, the staff case. In the channels test there is code between opening the first page and reading drp_canalServicio, and I still need to check that it issues no request. The second half used to nest Abrir inside the call. It has to become two statements, an Abrir followed by the lookup, because the helper no longer takes the page.

Some things stay as they are. s_botones still receives the page string and keeps its own regex over lnk_guardar and lnk_firmar, since it checks whether href is present on disabled buttons. The negative check on grd_tecnicos still runs over l_str, decoded with newlines flattened. The local variables l_str, l_str_ajena and l_str_personal remain, because s_botones and those assertions need them.

After this, the class probably no longer uses WebUtility directly in the two removed helpers. It still uses it in the grd_tecnicos assertion and still uses Regex, so the imports likely stay. The other test classes that drop their copies are part of the same consolidation. I don't need to touch them here beyond making sure the client's signatures fit their calls.

The tests themselves pin the behaviour down. A closed order must give the exact "no permite reportar" message, disabled buttons and an empty drp_chequeo. A contractor on orders 1 and 1202 must see no error, enabled buttons and the compressor check. On 1201 the contractor must get the provider message, and staff must get no error. The archive button must carry the popup script. The channel selects must count 2 and then 4 options. If any lookup read a stale page, these counts and messages would fail, which is the regression worth watching for.